The attack detection area sits at the wrong height whenever the hero is not at ground level, or its parent is offset or scaled. It should stay at its intended height beside the hero and face the attack direction, so that hits land where the swing is aimed.

In the AttackDetection update I rotate LeftPad.atkDirRatio by 45 degrees, using halfSqrt2 and negHalfSqrt2, and place the detection object 0.4 units out along that direction. I set transform.localPosition, but its y component is read from transform.position.y, which is world space. That mixes two coordinate spaces. If the parent's world y is not zero, or it is scaled, the area takes on a local height equal to a world height. Each frame it writes localPosition.y from the resulting world y, so the offset probably compounds and the area drifts off its plane.

The fix keeps the current local y by reading transform.localPosition.y. The x and z offsets stay as they are. I could convert the whole position to world space instead, but the offsets are meant to be relative to the parent, so staying in local space is simpler and more correct. A test should place the parent at a non-zero height, run several frames with a pad direction held, and check that the local y of the area does not change.